File ids, short or full, currently turn into plain strings without anyone noticing, so a short id can end up stored where the cache expects the full one. Turning an id into a string should be a visible, deliberate step, so such mix-ups are caught when building rather than in the cache.

In the CDE cache code, `item.id` and `id` are assigned straight to the string fields `fullFileId` and `file_id` of `asiteFileInfo`, relying on an implicit conversion. The id object knows whether it is short (`IsShort`). One update path already guards on that before writing `fullFileId`, but nothing in the types stops a careless assignment elsewhere. Once the id-to-string conversion is made explicit, these assignments stop compiling. I add explicit `(string)` casts at each spot instead of keeping an implicit operator, because the implicit form is what hides the short/full distinction. The `IsShort` check before the later `fullFileId` update stays as it is.

Other callers that treat ids as strings probably need the same treatment and are worth a look. `ForgeFileNameInfo` now takes `out` parameters, so its callers switch from `ref`. Tests should confirm that `fullFileId` holds the full id string after both insert and update, and that a short id never overwrites a stored full one.